In the equipment recast window, refreshing while a rolled result is still pending overwrites the equipment being recast with whatever is passed in. After the recast ends, the window refreshes against its cached equipment instead of the inventory's current selection. The window should stay tied to the pending equipment and then re-sync with what is actually selected.

Today RefreshRecast always assigns curInfo to curEquipment before calling RereshEquipInherit. Only the property list is skipped when curEquipment is null or isRecasting is true. So an outside refresh during a pending recast, for example the selection changing, replaces the equipment the rolled result belongs to. Later, the completion path near the recast button calls RefreshRecast(curEquipment). That just feeds the cached value back in and never picks up a selection made in the meantime.

I'll gate the assignment on !isRecasting and leave RereshEquipInherit unconditional, so the inherit toggle still updates as before. On completion I'll pass GameCenter.inventoryMng.CurSelectEquip so the window re-syncs with the live selection. This relies on isRecasting already being cleared before that call; I still need to confirm that. A test should check that curEquipment is unchanged when RefreshRecast is called with another item mid-recast, and that after completion it matches the currently selected equipment, including a null selection.